When the common test tasks end in a non-Ok state, the user should be offered the chance to close files in the Jalralor working and template folders. Today that offer is tied to the wrong ready state, so the cleanup runs or is skipped in the wrong cases and files can stay open.

In the not-Ok branch, the code checks whether the state from the common tasks is EnuReadyState.Ko. Only then does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). The comment ties the close to a Cancel, but the outcome that should lead to it probably comes back as EnuReadyState.None, not Ko. So the close is gated on the wrong value. The fix is to compare against None and leave the rest of the branch unchanged. That includes how a failed close result is handled.

The same comparison against Ko appears in the other assigned units, such as AU2x8404, AU2x8502 and AU2x6611, so they all need the same switch to None. The comments there describe the triggering state in different words, and I still need to check those wordings against what the common tasks actually return. After the change, Ko falls into "any other non-Ok" and skips the close. A test should show that None leads to CloseAllFilesInJalralorFolders being called, that Ko does not, and that Ok never enters this branch.